In the spell checker setup code, the local variable holding the loaded spell-checker type is named obTXSpellType. This breaks the obj prefix convention that the surrounding variables follow, and it reads like a typo. Rename it to match the convention so the code is consistent and easier to read.

The setup block loads an assembly by name through AssemblyName and Assembly.Load. It then gets the type named by TXSpellCheckerTypeName into a local called obTXSpellType. From that type it looks up the parameterless OptionsDialog method and creates an instance with Activator.CreateInstance. The neighbouring names, objAssemblyName and objTXSpellAsm, carry the "obj" prefix. The missing "j" here is an inconsistency, probably a slip. Nothing about behaviour is wrong.

The fix is a pure rename to objTXSpellType at its declaration and at the two places it is used. The variable is local to the try block, so no other code can refer to it, and the rename can't change what gets assigned to _miSpellChk_OptionsDialog or _objTXSpellChk. The catch path stays untouched. No new test is needed beyond the code still compiling. Existing behaviour, including both fields staying null when the load fails, should stay the same.